The analytics manager is inconsistent and longer than it needs to be. Purchase and menu events are one-line wrappers around a shared helper. The single-player and stage progression events each repeat a full SDK call in their own multi-line method, and the stage win-time event sits apart from the other stage events. I want these methods tidied to match the compact purchase style, grouped sensibly, with one place that sends level-carrying progression events. Every event must reach GameAnalytics exactly as it does now: same status, mode, level, design id and value.

Right now `Design` is the only private helper, and the purchase events use it as one-liners. `P1Start` and `P1Finish` call `GameAnalytics.NewProgressionEvent` directly with "1P" and the difficulty name. `P1Finish` chooses Complete or Fail from `win`. `StageStart`, `StageComplete` and `StageFailed` do the same with "Stage" and the stage id as a string. `P2Start` and `P2Finish` use the two-argument SDK overload with only "2P". `TimeForWinTheStage` comes after the failure handler, away from `StageStart`, and sends a design event "Stage:WinTime:" plus the id, with the seconds as its value. Nothing here is wrong in behaviour. The cost is repetition, and five separate places build the same three-part progression call.

I'll add a private `Progression(status, mode, level)` helper next to `Design` and route every three-part progression call through it. That covers the 1P start and finish and the three stage calls. The simple wrappers then fit on one line each, like the purchase methods. I'll move `TimeForWinTheStage` up beside `StageStart` so the stage-related entries read together. `StageComplete` and `StageFailed` stay multi-line, since each sends a progression event followed by a design event carrying the opponent's or the player's score.

I'm deliberately leaving the 2P events on the direct two-argument SDK call. Forcing them through the three-argument helper would mean passing a null or empty level. That might not behave the same inside the SDK as the shorter overload, so it would risk a silent change in how 2P sessions are recorded. For the same reason I'm not folding the score and win-time design events into `Design`. That helper takes only an id, and growing it to take a value is a separate decision. The public method names and signatures stay the same, so callers elsewhere probably need no edits, though a quick search for the methods is worth doing.

There's no new logic to test here. What a test should pin down is that nothing observable moved. A finished single-player match should still report "1P" with the difficulty name and Complete on a win, Fail on a loss. Stage events should carry the stage id as the level, and the "Stage:Complete:", "Stage:Failed:" and "Stage:WinTime:" design ids should keep their numeric values. The new host-driven shop and menu tests play real matches, so they probably pass through these paths. They are a reasonable check that nothing throws, even though they assert on UI state and saved prefs rather than on analytics output.